Loading XML from the web through XMLManager's loadDataFromWeb breaks when the download fails or the response is not valid XML. The coroutine throws, the caller's callback is never invoked, and callers wait forever. The callback should always fire: with the parsed document on success, or with null on failure, and the reason should be logged.

Today the coroutine waits for the WWW download, prints "load complete", then builds an XmlDocument with a null XmlResolver and calls LoadXml on pWWW.text without checking anything first. When the request fails, pWWW.error is set and the text is probably empty or an error page. LoadXml then throws an XmlException, which ends the coroutine before pRet runs. The caller gets no signal at all, so a missing or broken file looks like a hang.

I'll check pWWW.error first. If it is non-empty, I print the file name with the error, call pRet(null), and yield break. For text that downloads but won't parse, I'll catch XmlException around LoadXml only, log the message, and set the document to null. That way the existing code after parsing still runs, including the "load xml complete" print, and it passes null onward. I'm not catching every exception, because other failures would hide real bugs. The doc comment needs to state the null contract. Callers of loadDataFromWeb still need a look, since they probably dereference the document without a null check. Tests should cover three cases: a failing URL calls back with null exactly once, malformed XML calls back with null, and valid XML still returns the parsed document.